Several callers refer to interaction types by names the interaction type enum does not define, such as Instant, PreInteraction, OneTimeInteraction and None, so that code does not build. Those names should resolve to the existing behaviours, with None meaning an interaction that starts nothing.

The enum only defines Immediate = 0, OverTime = 1 and Delayed = 2. Callers use other names for these, and the lootables code returns InteractionType.Instant or an over-time search. Renaming every caller would touch many files. I'd rather add aliases that share the existing values. Instant, OnInteract, Take, PressButton, Interact and Regular map to Immediate. PreInteraction and PickupResources map to OverTime, which repeats with the tool's wind-up. OneTimeInteraction, SpecialAction, OneTime and Over map to Delayed, which waits interactionDuration and then performs once. None gets -1 so it cannot collide with a real mode.

Because the original members keep their values, serialized data should not change. There are two risks. A switch that lists both an alias and its target would fail with duplicate case labels, so switches probably still need a look. ToString on an aliased value may print either name. A test should check that each alias equals its target and that None differs from all three real modes. A related fix belongs with this work: an unsearched lootable should use OneTimeInteraction so the search performs once after the duration.